Decoding a detector model string for the gas-kind display never gets a result. The second-gas portion is always turned into an over-long number that Convert.ToUInt32 rejects, so no ATD model comes out. ATD models should show both their gas and their second gas.

Right now iModel comes from the first 10 characters of DetectorModel parsed as hex. iTargetGas comes from "FFFF00" joined to the 8 characters at offset 10. As the existing comment says, that makes 14 hex digits, and Convert.ToUInt32 overflows above 8, so the call throws every time. The prefix probably once served as a mask, but it cannot fit in 32 bits. The fix is to parse only the 8 characters at offset 10. The second gas sits in the top byte of that value, and the ATD branch already reads it from iTargetGas. I'm leaving the length requirement and the throwing behaviour for non-hex input as they are.

For a test, the string "0x0400000501000000" through getStrGasKind702 should produce "(CO" + CommonConst.Comma + "CH4)". The "0x04000005" part has bit 5 from the top set, which marks ATD, and a low byte of 05. The trailing "01000000" carries 01 in its top byte. That test pins down both the parse and which byte is read. I should still check the lookup that maps 01 to CH4.